In the scarfed heel-strut branch of FinkVerticalCalculator, the unwrapped scarf datum is copied into extra normalX3/normalY3 locals before it is used. This adds indirection without meaning and makes the STL/STR profiles harder to read. The same kind of cleanup is going on in the sibling truss calculators. Output geometry must stay identical.

In the scarfedStrut branch, the pattern check on strutX3Scarf and strutY3Scarf already unwraps the nullables into x3Scarf and y3Scarf, and throws if either is missing. The code then declares normalX3 and normalY3 with no initial value, assigns the unwrapped values to them, and uses only those copies in the left Profile and in the mirrored right Profile (span - normalX3, normalY3). The copies never diverge from the pattern variables, so they are just noise.

I will pass x3Scarf and y3Scarf straight into both Profile calls and drop the two declarations and the assignment block. That keeps the guard and its comment, which is the real reason the locals exist. This matches what is being done in DoubleFinkCalculator, where aliases such as splitX and stBottomZ are being removed. The behaviour must stay exactly the same: a test should check that the STL and STR point lists for a scarfed Fink vertical are unchanged. That includes the third point and its mirror about span. The test should also check that the unresolved-datum exception still throws.